When the skill select dialog is set up again without resetting (doinit false), skills the player already picked stay marked as Selected, but the energy spent on them is counted as zero. The dialog then shows too much remaining kokoro energy and lets the player pick more skills than their energy allows. After a re-setup, the spent energy should match the skills that are still selected.

Today the setup loop keeps each slot's earlier state when doinit is false, so Selected and AlreadyUsed marks carry over. But according to the code's own comments, the mayUseKokoroEnergy field has just been reset to 0, and the final call is updateClanSkillButton(0, …). Inside that method the remaining energy is computed as kokoroEnergy - this.mayUseKokoroEnergy, and there is a separate branch for when mayUseKokoroEnergy == 0. So after a re-setup the buttons behave as if nothing were spent, even though some slots are still Selected. Those selections and the energy total no longer match.

I can't simply skip the reset, because the old value may not match the slots that survive. Instead, inside the per-slot loop, after the doinit handling and after choosing the slot's skill (PassiveSkill or ActiveSkill, depending on shirikodama_local_index), I add skill.Cost to the field whenever the slot is still Selected. Then I pass the field itself to updateClanSkillButton, so the parameter and the field agree. I also update the comment there. With doinit true, every slot becomes NotSelected first, so the total stays 0 as before. AlreadyUsed slots add nothing. A test should re-setup with doinit false while one slot is Selected. It should check that the remaining energy equals kokoroEnergy minus that skill's cost, and that a skill costing more than that remainder cannot be chosen. I also want to check whether a Selected slot that is also disabled should count, because it currently would.